The BE1-11 Modbus Mapping screen has no UI test. Nobody checks that registers already mapped in the settings file fill their own slots when the screen opens and disappear from the source list. Nobody checks that adding a point to a chosen slot is saved back to that slot's setting either. A regression there would silently corrupt a customer's register map. A test is wanted that covers both. Separately, a logic upload test in another test class needs to open a domain the way File > New does. It can't, because that helper is private to the job tests.

JobTests has a helper, OpenNew, that builds a Startup, initializes it for "BE1-11" and returns the Domain. It is Private Shared, so only JobTests can use it. The new logic upload test in LogicTests needs exactly that File > New path, because the upload first asks the main window for an open, modified diagram. Copying the helper would mean two setups that drift apart. Changing it to Friend Shared keeps it inside the test assembly and lets LogicTests call JobTests.OpenNew. That is the same way other classes already reach into JobTests for OpenScreen and Find.

For Modbus mapping, I set up the state the screen reads. I start with a fresh domain, run BaseStartup, and turn InTestMode off so the screen behaves as it would offline. I save a style number that includes Modbus and map slots 000 and 001 of ModbusMappingsTable1 to registers 40 and 41. Those are the two halves of phase A current. Then I open "Modbus Mapping" through OpenScreen and read the two ListViews, uiSourceList and uiDestinationList. A small lambda pulls one subitem column out as a string array.

The checks cover the load. There are 125 destination slots. The first slot's text is "9875", which is probably its register address. The first two slots show "40 - Phase A Current" and "41 - Phase A Current". Phase A current no longer appears in the source list. Then comes the add. I clear both selections so stray defaults don't interfere, select "Frequency" in the source and slot 124 (the last one) in the destination, press uiAddButton, and pump messages. Using the last slot exercises the upper bound. Frequency takes one register, so it must not spill past the end. I expect slot 124 to read "60 - Frequency".

Finally, controller.Save() must write "60" to ModbusMappingsTable1.124. I also assert that slot 002, which was never mapped, holds "9874" after the save. That is probably the value an empty slot writes, and it shows the save doesn't shift or overwrite neighbouring slots. The screen is closed inside the DialogCloser so no stray dialog blocks the run.